The menu screen code is hard to follow. The button layout uses a local called `ratio` that is really a vertical offset added to every button's Y position, and it is easily confused with the separate `mRatio` used for button height. The text-drawing helpers also carry dead locals: a measured string size that is never read, a second position that is computed and never used, and temporaries that only forward a value. I want this cleaned up so names match their meaning and unused work is gone, with identical layout and rendering.

In the menu setup, after loading "additional_gfx", a local named `ratio` is set to `mButtonSize`, and the comment above it already says it is the vertical offset of the button column. Every button Position then adds it to `mBackground.Position.Y`: save picture and buy at plus two button sizes, play and credits at minus two, email feedback and review app at minus six. The name `ratio` misleads, especially since the same code also uses the field `mRatio` to derive button heights from widths. Renaming the local to `offsetY` makes the Y expressions say what they do, and it matches the existing comment.

I could also fold the value straight into the expressions as `mButtonSize`, giving plus three, minus one and minus five. I'd rather not: the comment describes an offset that all Y positions add, and keeping a named offset leaves one place to shift the whole column later. A rename alone also cannot change any coordinate, because the value and each expression's arithmetic stay the same.

The coordinate conversion helper builds a `Vector2` named `pos2` from normalized -1..1 input, flipping Y and scaling by the viewport width and height, and then returns it. The temporary adds nothing, so I'll return the constructed vector directly. The arithmetic stays unchanged, so the documented example of (0,0) on 800x480 mapping to (400,240) still holds.

In the string-drawing helper, `centerpos` is set from `mFont.MeasureString(text)` and never read. That is dead work, and it measures with the `mFont` field rather than the `font` parameter the draw calls use, which makes a reader wonder which font matters. The local `pos` is just a copy of `fontPos`. I'll delete both and pass `fontPos` to the two `DrawString` calls: the shadow at a two-pixel offset in `DarkSlateGray`, then the white text, with the same origin `offsetvec`, scale and layer depth. The draw order stays the same, so the shadow still sits under the text.

In the draw routine, `pos2` is computed from a third of the viewport height plus the measured height of `mText`, and nothing in that method reads it. I need to check that no later statement in the same method uses `pos2` before I remove it. The title still draws at `pos`, half the width and a fifth of the height. The label placement next to the buttons depends on button positions and is not touched.

Nothing outside this file should need to change, since all of these are locals. The risk is a missed reference, such as a leftover use of `ratio` or `pos2`, and the compiler will catch that. A test or manual check should pin down that each button's Position is the same as before the change, given a known `mButtonSize` and background position. It should also confirm that the coordinate conversion returns (400,240) for (0,0) on an 800x480 viewport, and that the menu text and shadow render at the same places.